Glory war's horn gift packs and its contribution values each have a config table, but neither can be read through the central config accessor the way the other glory war tables can. Game code that needs pack contents or contribution points cannot reach them. Expose both like the rest.

The config manager holds one lazily created table per config. Each has a private field and a getter that constructs the table on first access and returns the cached instance afterward. The doc comment says the table loads itself when read. The neighbouring glory war tables, such as m_glory_war_buildingConfig, already follow this pattern. The new Glory_war_bugle_packagesConfig (keyed by id) and Glory_war_contributionConfig (keyed by type) classes exist, but nothing hands them out. I'll add the two properties with the same field-plus-null-check shape, placed beside the other glory war entries. I won't eager-load them, because that would break the on-demand loading convention. Like the existing getters, this has no locking, so concurrent first access stays as it is today.

The generated row and list types these tables reference probably need checking so that they exist and compile. I should also confirm whether any preload or reset list enumerates tables and needs these two. A test should show that repeated reads return the same instance and that lookups by id and by type resolve rows.